ArrowButton still depends on the UnityScript.Lang namespace, and it gets array lengths through that namespace's Extensions helper. UnityScript support is deprecated, and projects that no longer ship it fail to compile this script. The button should build as plain C# with no UnityScript dependency. Tag mode and list mode must keep exactly the same dispatch behaviour and the same length checks they have now.

In both tag mode and list mode, ArrowButton checks array sizes with Extensions.get_length, which comes from UnityScript.Lang. In tag mode it requires tagNames to be non-empty and requires functionName and functionValue to match its length. In list mode it requires the same of gameObjectToCallFunction. The loops use the same helper for their bounds. That helper is the only reason the using directive is needed, so the dependency is narrow. All four fields are indexed as arrays with [i] and [j], so they are probably C# arrays already, and the built-in Length property can stand in for get_length directly. I would rather make that substitution than add a local shim that imitates Extensions. A shim would leave UnityScript-style code in place for no gain, and the language already provides Length.

The conditions must stay the same. The greater-than-zero check, the two equality checks and the strict less-than loop bounds keep their current form. One thing I'm not sure of is how get_length handles a null argument. If it returned zero for null, Length would now throw where the old code skipped. I should check how these fields are initialised, though Unity usually serialises public arrays as empty rather than null. FindWithTag can still return null and then fail on BroadcastMessage, but this change doesn't affect that. After dropping the using line, I need to confirm nothing else in the file uses UnityScript. A useful test would drive both modes with matched and mismatched array lengths and confirm that broadcasts happen only when the lengths match.